The application-response builder (UBL_AppResponse) still depends on the old Genel.Entity namespace and the SolnolixUbl_Xml type. It also calls the static EFaturaGenelIslemler helpers to split a contact's name into first name and surname. The rest of the UBL_Xml project now works through ZrvUbl_Xml, so this class is the odd one out and keeps the old dependency alive. It should build on the same database and company object as the invoice builder, with no reference to Genel.Entity. The response XML it produces, including the person name fields, must stay the same.

Today the constructor builds a SolnolixUbl_Xml from the connection type, guide name, year, invoice and account ids and the general connection string. It stores that in the public solnolixUBLXML property, through which all database access and company rows flow. Besides the SolnolixUbl_Xml type, two things tie the class to the old setup. One is the `using Genel.Entity` directive. The other is the pair of calls to EFaturaGenelIslemler.FirstnameYap and SoyisimYap when the person party is filled from drFirmaBilgisi's Edit2 and Adi columns. The invoice builder in UBL21XML already reaches its data through a ZrvUbl_Xml instance, so the old type is the only thing keeping this class on the previous stack.

I am switching the property's type and the constructor to ZrvUbl_Xml with the same six arguments, and dropping the Genel.Entity import. I am keeping the property name solnolixUBLXML even though it no longer matches the type. Renaming it would ripple into every caller that reads it, and this step should be a type swap only. For the name splitting I am calling FirstnameYap and SoyisimYap on the instance rather than the static class. That keeps the class tied to the one object it already owns. I still need to confirm that ZrvUbl_Xml exposes both methods with the same string-in, string-out behaviour. I also need to check whether EFaturaGenelIslemler still carries them, and whether other code calls them.

Beyond this file, I need to check that nothing else constructs SolnolixUbl_Xml through this class or relies on its specific members via solnolixUBLXML. A test should build a UBL_AppResponse and check that the constructor passes the ids through. It should also pin the Person FirstName and FamilyName values for a company row with Edit2 and Adi filled, and for one with those fields empty, so the new helpers match the old output.